The comparison report fills the current design's diameter and the competitor's diameter using two copies of the same long if/else chain. One reads from the active CMU wall design and the other from the competitor's calculation result. The copies have already drifted in small ways, such as the order of the anchor family checks, and any fix to the rules has to be made twice. I want one definition of how a design's report diameter is chosen, used for both values. The diameters shown for every anchor group must stay exactly as they are now.

Today the method that builds the competitor result object runs two five-branch chains. The first reads through MasonryCMUWall.Instance._CMUWallBusinessObject and sets Diameter. The second reads through competitorCalculationResult.CMUWallBusinessObject and sets CompetitorDiameter. The branches are the same in both:
- Group 2 takes the adhesive-anchor NominalDiameter of the insert size.
- Group 3 with family 20, 36, 37, 38 or 72 takes the cast-in-place bolt NominalDiameter.
- Group 1 with connection style 2 takes a positive AnchorDiameterInsert if one exists, and otherwise AnchorDiameter.
- Group 1 with any other connection style takes AnchorDiameter.
- Group 3 outside those families takes AnchorDiameter.

Any other group falls through and leaves the property untouched. The only real difference between the copies is cosmetic: the first lists family 72 before 38 in its OR test. The set is the same, so behaviour matches. Still, it shows how easily the copies can drift.

The problem is duplication, not wrong output. Both chains depend on nothing but the CMUWallBusinessObject they read from. So the natural fix is a private static helper that takes a CMUWallBusinessObject and returns the diameter as a double, called once for each design. I considered keeping the chain inline and only hoisting the business object into a local variable. That would shorten the lines but still leave two chains to keep in sync. A helper that assigns into the result object would tie it to the target property. Returning a value keeps it a pure function of the design and easy to test.

One behavioural detail needs care. In the old code, a design matching no branch simply leaves Diameter or CompetitorDiameter as it was. The helper has to return something, so that path returns 0. This matches only if both properties still hold their default when the assignments run. I need to check two things: that competitorResultObject is freshly constructed in this method with nothing writing those two properties before this point, and that they are plain doubles defaulting to 0. I'll note this in a comment at the call site so the fallthrough isn't mistaken for a new rule.

The other edge cases stay as they are because the branch bodies move over unchanged. The null-conditional and the positive check on AnchorDiameterInsert for group 1, style 2 are kept, so a missing property set or a value of zero or less still falls back to AnchorDiameter. The group 2 and cast-in-place branches still dereference the insert size's additional properties without null checks, as before. A null there still throws, and the surrounding catch still logs it and returns null. I'll write the family list in the helper in one order and keep the negated group 3 branch consistent with it.

Nothing else should need to change. The helper is private to this user control, its only callers are the two assignments, and the rest of the object population, including Embedment and CompetitorEmbedment, is untouched.

A test should pin the helper's output for each branch:
- Group 2 returns the adhesive NominalDiameter.
- Each of families 20, 36, 37, 38 and 72 in group 3 returns the cast-in-place NominalDiameter.
- Another group 3 family returns AnchorDiameter.
- Group 1, style 2 returns the insert when it is positive (0.375, say), and returns AnchorDiameter when the insert is 0, negative, or the property set is null.
- Group 1 with another style returns AnchorDiameter.
- An unknown group returns 0.

A separate check should confirm that Diameter and CompetitorDiameter are filled from their own designs and not swapped.